In the page-title code, the local holding the current layer element is named `currentSynbolHierarchy`. The name is misspelled, and it describes a symbol hierarchy when the value is really the current layer's test element. Give it an accurate name so the title logic reads correctly.

When the title string is built, the code takes `m_TestDocument.CurrentLayerTestElement` and casts it to `TestSonetSDHElement`. The result goes into a local named `currentSynbolHierarchy`, and the code reads `CurTestTreeNodeConfiguration` from it to append the instrument, layer and stage details. The name is misspelled ("Synbol") and misleading, because the value is simply the current layer element. I'm renaming it `currentLayerElement` so it matches the property it comes from. This is part of a wider cleanup of misleading names in this namespace, like `fourhtIndex`, `tetestElement` and `m_multiDeleteEvent` in nearby files.

The variable is local and only used in the next line, so the rename is confined to those two statements. The cast, the null check on `testTreeNodeConfiguration` and the reading of `DatapathList` all stay as they are, so behavior does not change. No new test is needed. The build should still pass, and the page title should come out identical for the same layer selection.